When a pooled object whose child carries a blinking text label is spawned, the copy's label does not behave like its own: its blink probably keeps acting on the template's text instead. Each spawned copy should blink its own label after a frame.

Spawner.Setup fills its list with copies of original, and Spawn hands back the last one active and detached from any parent. If the template has a child with a TextBlink whose text field points at a TextMesh, the clone most likely keeps that field pointing at the template's TextMesh. So the copy's label never changes, and the hidden template gets driven instead. I want instantiation to remap references that point inside the copied hierarchy to the matching object in the clone. References that point outside the hierarchy should stay as they are. I could instead make TextBlink fetch its own TextMesh on start, but that only patches one component, and any other component with in-hierarchy references would break the same way. The cloning code still needs a look to see where component fields get copied.

The test adds a Label child with a TextBlink and a TextMesh under the Bullet template. After Spawn and one EngineHost.Step, the spawned copy must have exactly one active TextBlink in its children. That TextBlink's parent must be the copy's transform, its text must be its own TextMesh, and that text's alpha must no longer be 1, which shows the blink actually ran on the clone.